The Black-Scholes helpers and the scrip lookups go by many names for the same jobs. One implied-volatility solve is called getNPV in the payoff graph, GetImpliedVolatilityFromOptionPrice in the vol smile, and fCalcultateImplVol in the positions greeks. A strike-level option lookup is GetScrip in one place and GetMW_ScripItemBySymbol in another. I want one consistent naming across the pricing and lookup API. Results must stay exactly the same, so callers stop guessing and misreading what a call computes.

In PayOffGraphViewModel, each payoff point sets X_axis to the parsed strike. It then fetches the matching option at that strike with the seven-argument ScripsStore.GetScrip and passes that scrip's LTP to blackScholesGreeks.getNPV. It also passes the underlying LTP, years_to_maturity, interest_rate, dividend_yeild, the volatalitylow/volatalityhigh bounds and 'C' for "CE" or 'P' otherwise. That argument list is the same shape as the implied-volatility solve the vol smile and position greeks use, even though the name says NPV. The fix is a pure rename to the shared names: getNPV becomes BsVolaFwdRate and the strike lookup becomes ScripsStore.GetDerivative. The arguments, the CE/PE branching and the LineChart filling stay as they are, and the result is still written to Y_axis.

GetScrip is overloaded. The two-argument trading-symbol form is being renamed separately to GetByTradingSymbol, so I have to move every caller to the right form and not leave any on the old name. I still need to confirm that the old seven-argument GetScrip and GetMW_ScripItemBySymbol resolve the same MarketWatchItem before both collapse into GetDerivative. A test should check that payoff points for one CE and one PE position match their pre-rename values exactly.